Entry screens need several shared helpers that the library does not offer. Today there is no common way to find a form's controls by kind at any depth, or to count calendar years, months and days between two dates. Screens also cannot apply the per-company layout saved by the form configurator to their controls and grid columns. There is no standard add/less charges grid fed from the screen's AddlessMst set-up, no totals footer under a grid, and no "rate applies on" choices. Screens should get all of these from one place instead of each carrying its own copy.

Right now BaseClass has the database plumbing, such as FillTable, ExecuteSQL and the identity-insert helper, but none of the screen-side helpers. I'm adding them as a new partial BaseClass section in the same file, next to FillTable, because they need it. The extension class in another file is gaining a DataGridView.UpdateFooterTotalNew wrapper that forwards to BaseClass.UpdateFooterTotalNew, so that static must exist under exactly that name and signature.

For finding controls by kind, callers pass names like "TextBox" or "DataGridView". Our own controls derive from the framework ones, so comparing against GetType().Name would miss a ZalverioTextBox. I walk the base types until the namespace is System.Windows.Forms and compare that name, ignoring case. ZalverioMultiCombo, ZalverioDataGridView and AddLessGridView are the exception: callers ask for those by their own names. The recursion has to descend into every child collection, including panels and group boxes.

The layout comes from UserRepXml in the company database, keyed by RepName, RepStyle and CompId. The form itself uses its own name as the style, and each grid uses the grid's name. I load the XML with no resolver. If it is empty or malformed, or if the element named after the style is missing, I return null and the screen keeps its designer layout rather than failing. For form controls, I only change the caption on labels, buttons and group boxes, and only when it is non-blank and differs from the control's name. Visible, TabIndex and TabStop are applied directly. Position is applied only when both Top and Left are present. Format and Mendatory go only to ZalverioTextBox and ZalverioMultiCombo. Grid columns are more defensive. Visibility is applied only when the attribute is present, width only when positive, and DisplayIndex only when the stored TabIndex is below the column count, with a floor of 0. Out-of-range indexes would otherwise throw.

The add/less grid gets nine fixed, hidden rows. Each amount cell's Tag names its slot (AdLsFld1Amt and so on), so screens can match rows to amount fields. Filling reads the first AddlessMst row whose Module matches the screen name. For each slot, Caption, AdLsSign, Perc, AccId and Formula are optional columns, checked with Columns.Contains, so older set-ups still work. A row shows only if it has a caption and, where the Visible column exists, it is true. After that the grid's stored layout is applied. The footer is a read-only one-row grid placed in form coordinates just under the source grid and mirroring its columns. I keep it in step through the width, display-index, state, scroll, resize and visibility events. The totals skip the new row and round to 3 places.

For the date span I swap the dates if they are reversed. I take whole years, stepping back one if AddYears overshoots, then count whole months forward, then split the remainder TimeSpan into days and time. Stepping with AddYears and AddMonths handles month-end clamping the way a calendar does, which is why I don't divide total days. The rate-app helpers fill the combo from column header captions and then add any distinct saved RateApp values. They also swallow DataError for that column only, so lines saved under a caption that has since been renamed don't throw.

Tests should cover these points. A derived text box nested in a panel should be found as "TextBox". A date span across a leap day should come out right, and so should one with the dates reversed. Malformed or missing layout XML should leave the form untouched, and an out-of-range grid TabIndex should be ignored. Add/less rows should stay hidden when the caption is blank. Footer sums should ignore the new row, and the extension wrapper should reach the same footer.